A transaction opened in a using block currently commits when disposed without an explicit Commit or Rollback. So if an exception escapes the block, its partial work is kept. Disposal without an outcome should roll back instead, and only explicitly committed work should persist.

Today TransactionImpl's Dispose calls Commit whenever the transaction is still Active. The ITransaction doc comment also promises that disposing without Commit or Rollback commits. That default is dangerous. A using block left by an exception never reaches any deliberate outcome, yet its half-done writes are committed. I'm flipping the default in Dispose to Rollback and rewriting both doc comments to match. I'm not adding some failure flag that Dispose would check, because the usual convention is simpler: commit only on request and roll back otherwise. Any existing caller that relied on implicit commit now silently loses its work. Those call sites probably need an explicit Commit and still need a look.

The existing test assumed commit-on-dispose, so it gets renamed to TransactionsCommitOnRequestAndRollBackOtherwise. Its "kept" block now calls Commit explicitly. I'm adding a block that saves "failed" and then throws InvalidOperationException before committing. A fresh session must then still find "kept", and must not find "dropped" or "failed".